The random role pick in LockPanel uses cryptic local names (o, uis) that hide what each variable holds. This makes the code that maps a random index to a locked role's key hard to follow. Rename them to say what they hold, with no change in behaviour.

Right now the panel builds two parallel arrays sized to the locked-role count. The first is names, holding the "Role_<id>" pref keys of roles whose pref is still 0. The second is uis, holding the matching loop index i. A counter o fills both arrays. CurrSelect first holds a random index into names, then gets overwritten with the role key read from uis. The names o and uis say nothing about these roles, so the comment explaining the two-step use of CurrSelect is harder to trust. I'll rename uis to ids and o to count and update that comment to match.

The same cleanup in RestartCanvas renames y to lockedRoles, so both places read the same way. This is purely cosmetic. The loop bounds (1 through Count), the Random.Range call and the nulling of both arrays afterwards all stay as they are. There is no new logic to test. A check that the random pick still lands on a locked role's key would be enough.